The method that writes the upper half of the E2ROM, where the user note stored in E2note ends up, is called `writeE2Rom2`. The name says nothing about what it writes, and readers of the note-editing dialogs can't tell what it does. It should be renamed so its purpose is clear at every call site.

In the note-editing flows of this form, the code copies the dialog's tbNote text into SDD.E2note and then calls SDD.writeE2Rom2(). The same method is also called at the end of the full E2ROM write. There, the first pass writes the lower half in 64-byte packets starting at sequence 0, and the second write begins at byte 512 with sequence 8. So the method always writes the upper, user-data half. The "2" suffix hides that, which is why I'm choosing a name that states the area instead of just adding a comment.

The rename touches the method definition, its call inside the full write, the comment that mentions it by name, and both call sites here: the one inside the try with an empty catch, and the one that shows the error through Error_Show. Behavior stays the same. I still need to search the whole project for any other caller of writeE2Rom2, since a missed one would break the build. A test should confirm that saving a note still sends the same upper-half packets as before.